The coverage marker style setting is being moved to a more general type so that code outside the WPF layer can read and store it. The WPF coverage markers must keep showing the chosen style, both at startup and when the user changes it.

`WpfCoverageMarkerSettings` reads `clientSettings.CoverageMarkerStyle.Get()` in two places. The constructor uses it for the initial value. The `SettingValueChangedEvent` subscription, filtered by that setting's `Id`, uses it to refresh `MarkerStyle`. Both assign the result straight to `MarkerStyle`, which is typed as the WPF-side `CoverageMarkerStyle`. Once the setting's declared type changes elsewhere, `Get()` no longer returns that type and both assignments break. I add an explicit cast to `CoverageMarkerStyle` at each of the two sites. I don't change the `MarkerStyle` property's type, because bindings and renderers that consume it probably expect the WPF enum.

The cast is only correct if the numeric values of the new setting type line up with the members of `CoverageMarkerStyle`. I still need to confirm that the two types stay in sync. An out-of-range stored value would pass through the cast unchecked, so I should check how the renderer handles an undefined style. Any other readers of this setting probably need the same treatment.

A test should confirm that each stored setting value produces the matching `MarkerStyle`, both at construction and after a change event.